The cash-register import window does none of its setup when it opens. The working folder is not created, the per-register tables are not checked, and the owner data, year and register list stay empty. That leaves the window unusable for importing receipts. Opening it should do all of this setup.

The form's Load and Shown subs are declared with the usual names and signatures. They have no Handles clause, though, so nothing calls them unless something wires them up by hand. I need to check the rest of the partial class and the designer for an AddHandler. If one exists, adding a Handles clause would make each sub run twice. Load is where the working folder under the executable's folder gets created and the register tables are set up. Shown loads the owner data, the year and the register list through CaricaDatiProprietario. Shown relies on Load having run first, and the form events already fire in that order.

I'll add Handles MyBase.Load and Handles MyBase.Shown rather than wiring the events in a constructor. Handles is the normal VB way and keeps each event next to its handler. At the start of Load I'll set OSVersion from Environment.OSVersion.Version.Major, which other code probably reads. A test should open the window and then check that the working folder exists and that the owner fields show the stored data.